When someone picks an analysis volume unit through the "select from list" button in the serving analysis layout of label management, the choice goes through the general analysis layout unit handler. It should act exactly like choosing the same unit from the dropdown. Otherwise the volume unit field can be set wrongly or not updated as the user expects.

The volume unit lookup context is built over filteredVolumeUnits, which holds only the units whose type is BestmixUnitType.VolumeUnit. It is filtered once, when the form is built. Its select-from-list button is wired to AnalysisLayoutUnitSelected, which is probably the callback for a different unit field. So the dialog route and the lookup's own selection route probably end in different handlers, and the volume unit can be written to the wrong property or miss its follow-up updates. The layout component edit view model has the same bug. There I am pointing its button at AnalysisLayoutAnalysisVolumeUnitSelected, the same callback its field lookup already uses.

Here I am wiring the button to ServingAnalysisLayoutAnalysisVolumeUnitSelected. I still need to check that this method exists in this view model and that the serving volume unit field uses it as its lookup callback. If it does not, I have to add it. I am not copying the whole context setup. The Hide* flags and the filtered list stay the same. A test should select a volume unit through the list button and confirm that the serving layout's analysis volume unit is set, with the same side effects as a direct lookup selection.